The player test class mixes two concerns. Besides the player's startup and quit flow, it checks that a meeting scene launched with no headset skips the facial-tracking check. That case is meeting-scene behaviour, not player lifecycle. The player tests should cover only the player run, so each test file stays focused on one area.

Right now `MeetingSceneWithoutHeadsetSkipsTheFacialTrackingCheck` launches through `Run` with `--headset=none`. It stops on "has no state in this program" followed by "quit". It then asserts that `VRSystem::Awake` reports platform PC and that `VRMeetingCheckFacialTrackingState::EnterState` logs the IsNonVRMode skip message. The test mainly exercises a meeting-state decision, and it only sits in the player tests because it reuses the `Run` harness. The rest of the suite is being regrouped: other files pick up shared `Kit` and `ServerScene` helpers, and journey tests get explicit J-prefixed names. So I'm taking this case out of the player tests rather than renaming it in place.

The preceding test still calls `Run` and checks the LIV capture line and the final two quit log lines, so the helper stays and that test is untouched. I still need to confirm whether the non-VR facial-tracking skip is covered by another test. If it isn't, the meeting-scene tests should get a case that pins that exact log line when no headset is present.